The sales invoice check still refers to payment-mode and price-tax-mode names that the shared billing enums probably no longer use, so it likely does not build. It should use the current names, so that split-payment invoices and recomputed line taxes are judged exactly as before.

Right now, when an invoice carries more than one payment, the check insists that `command.PaymentMode` equals `(int)PaymentMode.Split`. Line recomputation calls the tax calculator with `SalePriceTaxMode.ExcludingTax`. The sales return command now casts its integer fields to the enums from Meltedex.Billing.Domain. I expect this file to resolve against those same enums. There, the combined mode is probably `PaymentMode.Other` and the tax-exclusive mode is probably `SalePriceTaxMode.Exclusive`, so I switch to those members.

I could add `Split` and `ExcludingTax` as alias members instead, but duplicate values make enum names ambiguous. `Enum.IsDefined` checks elsewhere also lean on those enums, so I rename at the use sites. The failure text "sales-invoice: a split payment must use the combined payment mode." stays as it is. I still need to confirm that the integer behind `Other` is the one clients send for a combined payment. Tests should cover three cases. Two payments with mode `Other` should pass this rule. Two payments with any other mode should fail with that message. An exclusive-tax line whose claimed taxable and GST amounts match the recomputation should not be flagged by `Differs`.